The tile checks in LoadMap (isWater, isBlock, isBlockTop, checkBlockTop) compare against bare numbers like 1, 2, 3, 4 and 5. Readers must guess what each tile type means, and the comments repeat the numbers. The checks should read in terms of named tile types, with collision and water behaviour staying exactly the same.

Right now isWater tests getTile against 3 and isBlockTop and checkBlockTop test against 1. isBlock accepts 1, 2, 4 and 5, and a comment explains that water (3) and empty (0) are the only non-blocking types. I want these to use the T_MAP_ names: T_MAP_Water, T_MAP_Block_Top, T_MAP_Block_Top_Left_Right, T_MAP_Ladder and T_MAP_Block_All. First I have to confirm each constant's value matches the literal it replaces. One wrong mapping would quietly break collision, and ladder being a blocking type is easy to get wrong. The comment should lose its numbers so it can't drift from the constants. checkBlock and any other literal tile checks in the file probably need the same treatment.

While here, I'll drop the (object) casts in paintChangeMapPoint's currentScreen versus game comparison. Before that, I need to check that the screen types don't overload ==, or the comparison stops being a pure reference check. A test should pin isBlock to true for types 1, 2, 4 and 5 and false for 0 and 3. It should also pin isWater to true only for 3, and isBlockTop and checkBlockTop to true only for 1.